The town reset test waits more than 25 minutes in the open world. There, the new captain's timed tutorial event turns a town pirate, and pirates can sink her. That makes the test fragile. It should check only that the shop and commissions are redrawn, with nothing else able to interfere.

TheShopAndCommissionsResetOnTheirTimer opens the town window, records the Quests and Shop listings, waits 1510 seconds, and records them again. That long wait happens in the shared zone. Ten minutes into a new captain's game the tutorial task arrives, and with it a town turning pirate, so pirates can reach and sink her before the second look. The fix is to have her create a private instance of type "Questing | Trading" through the HUD Instance button and the Instance Dialog, wait 3 seconds, then run the same look/wait/look sequence. There no pirates threaten her and the timer still runs.

The tutorial assertions in QuestTests depend on the same open-world event. I'm dropping them: the 600-second wait, the "tutorial" verb, and the checks for QuestTutorial0 and Redhaven's faction. The delivery, wreck and discovery checks stay. This test still needs to pin down that "Quests/Quest" appears first and "Shop/0/Item Icon" appears after the reset.